Every room test class carries its own copies of the same helpers: reading the hint frame, tapping an object several times, and checking that a room was solved. The copies have drifted. Some take the solved room's number and some take the next room's; one takes the game manager; one is called Opened; some check the door state before the fade and others after. This makes tests hard to read and easy to get wrong by one. I want one shared set of these helpers that every room test uses, where the "opened" check always takes the number of the room that was solved.

In this class, AssertOpened(gm, next) takes the GameManager and the number of the room that should be unlocked. It runs the host for 1.1 seconds, checks that Door is inactive and that gm.GetDoorState() is 0, then checks LastOpenedRoomID and the RoomNNNState pref for next, and checks that there are no host errors. Hint and Taps are private copies as well. The other room classes repeat the same logic with small differences. Rooms008To012 adds a wait after each tap. Rooms013To017, 022To026 and 027To030 assert that the door state is non-zero before the fade. Rooms027To030 and this class pass the next room, while most of the others pass the solved room.

I am putting Hint, Taps, AssertOpened and a Saved helper in one static class and importing it with using static, next to GameScene. Taps gets an optional wait, so both the plain form and the waiting form keep working. AssertOpened(n) means that room n was solved and checks n + 1. So every call here shifts down by one: 5, 6, 7 and 8 become 4, 5, 6 and 7. The same happens in Rooms027To030, and Opened becomes AssertOpened in Rooms013To017. The shared version reads Manager.GetDoorState() instead of a passed manager. I should confirm that Manager is the same GameManager that gm refers to in these tests. If gm is then unused in a test, it can probably go too. The shared check drops the "non-zero door state before the fade" assertion that some classes had, so those tests get slightly weaker. I accept that for one consistent helper.

The local copies have to go. A class member with the same name would shadow the imported one, and a copy left behind would defeat the point. The tests themselves pin this down: after the number shift, each room must still report the correct next room in LastOpenedRoomID and in the state pref. An off-by-one mistake will show up there as a failure.